In the ClrBindingTests test that drives Clipping.FindCullAndClipWorldRect through the interpreter, a fresh native stack block is reserved on every pass of the loop over mask lists. That block is never freed before the method returns. The test should reuse one buffer and keep its stack use fixed, whatever the number of cases.

Right now the test builds two cases, a list holding one RectMask2D and an empty list. It loops over them, and inside the loop body it does a stackalloc of three StackObject slots. It fills the first slot with an integer, 1 when the list is empty and 0 otherwise. Then it pushes the mask list through ILIntepreter.PushObject starting at stack + 1. In C#, memory from stackalloc lasts until the method returns, not until the loop iteration ends. Each pass therefore reserves another block, and the compiler warns about stackalloc inside a loop (CA2014).

I'm moving the allocation above the foreach, next to where the MethodInfo is looked up, so both iterations write into the same three slots. That works because each pass overwrites ObjectType and Value in the first slot and pushes again at stack + 1. I still need to confirm that nothing from the earlier pass is read or freed later, in particular the managed-stack entries PushObject adds. The test should still check the clip result for both the non-empty and the empty mask list.